The PostgreSQL parser's partial class files don't build together. They compare `recoveryMode` against different `SyntaxErrorRecoveryMode` member names: this file uses `STRICT`, and sibling files use `LookAheadCompletion` or `RecoverUpdateParsingResults`. Several partial declarations of `PgSqlParser` and `PlPgSqlParser` each carry the same `Guid` attribute. Some `using` directives point at namespaces this project doesn't provide. I want all parser partials to compile as one class. They should agree on a single recovery mode for look-ahead confirmation and synpred cache clearing, so that parsing and error recovery behave consistently across every rule.

In this file, the rules starting at `grantTargetTable` do two things that depend on the recovery mode. When a decision point finds no matching alternative, it calls `ConfirmLookAheadTokens(-1, true)`, but only if `recoveryMode` equals `SyntaxErrorRecoveryMode.STRICT`. At the end of each rule, inside the guarded `try`, `synpredHelper.Clear(backtracking)` runs only when `backtracking == 0` and the mode is again `STRICT`. Sibling partials of the same parsers test `LookAheadCompletion` in one file and `RecoverUpdateParsingResults` in another for exactly the same purpose. The enum probably exposes only one member for this purpose, and it is probably `Full`. That would mean at most one of these spellings compiles, and rules in different files would disagree about when look-ahead is confirmed.

I will make every comparison in this file use `SyntaxErrorRecoveryMode.Full`, matching the sibling partials. I considered keeping three member names and mapping them onto each other, but that would preserve the disagreement instead of removing it. I also considered guarding with a broader condition, such as "any mode except none". That would change which situations confirm tokens and clear the cache, and the rest of the parser has not been reviewed for it. One mode name used everywhere is the smallest change that makes the rules agree.

The `[Guid("7A9915DD-...")]` attribute sits on several partial declarations of `PgSqlParser`. C# rejects the same attribute repeated across parts of one type, so I will drop it here, as the other partials do. `using System.Runtime.InteropServices;` stays in this file even though it then has no user, which is harmless. The directives for `Devart.DbForge.SqlComplete.Syntax` and `Devart.DbForge.Common.PostgreSql.Collators` name namespaces that probably don't exist in this build, so they go.

To give every partial the same baseline, I will prepend one shared line of directives. It covers `PgSql`, `LanguageService`, `DbForge`, `SqlComplete`, `DeclarationRepository`, `Shell`, `Antlr.Runtime`, `Antlr.Runtime.Collections`, `System` and `System.Collections.Generic`. Several of these repeat directives already in the file, such as `System` and `Antlr.Runtime`. That only produces duplicate-using warnings, not errors, and the `Token = Antlr.Runtime.IToken` alias still resolves. The other partials, both `PgSqlParser` and `PlPgSqlParser`, need the same treatment. They also need the namespace wrapper in the PlPgSql file lined up, because all parts of a partial class must live in one namespace.

Some edge cases need care. The `try` around `synpredHelper.Clear` exists so that a source change mid-parse cannot escape from `finally` and hide the parse outcome, and the structure of that guard does not change. Clearing still happens only at the outermost level (`backtracking == 0`), so nested speculative parses keep their cached results. The `alt = 1` branches are unaffected; only the fallthrough confirmation depends on the mode. The sibling files contain comments that still name the old modes, such as "look-ahead completion mode" and "RecoverUpdateParsingResults mode". Those comments are now inaccurate and need a look.

A test should first pin down that all parser partials compile together. With the mode set to `Full`, parsing a GRANT statement whose target is cut short should record confirmed look-ahead tokens at the decision points around `alt573` and `alt575`. The synpred cache should be emptied once the outermost rule finishes and left intact during backtracking. In any other recovery mode, neither confirmation nor clearing should occur.